A page's layout text with several top-level elements, such as a table followed by a paragraph, is rejected as invalid XML when the layout editor validates it. The layout text is a fragment, not a single-rooted document, so valid layouts can't be saved. Validation should accept such fragments while still rejecting malformed XML.

ValidateXML currently loads the value into an XmlDocument with LoadXml. That requires exactly one root element, so a layout like "<table><tr/></table><p/>" throws an XmlException. The editor then reports the parser's message instead of storing the text in page.BuildTable. Page layout text holds a sequence of elements, so the single-root rule is the wrong check. I'll read the string through an XmlReader with ConformanceLevel.Auto and just drain it. That still reports well-formedness errors as XmlException, which the existing catch already turns into the message, but it accepts fragments. Wrapping the value in a synthetic root element would also work, but it would shift line and position numbers in error messages, and it would reject a value that has its own declaration. The reader approach avoids both. It also avoids building a DOM nobody uses.

The existing editor test only feeds a single <table>, so it never exercised this case. I'll change it to use a two-element fragment. While CheckValidateXml runs, it should watch for a MessageBoxForm and record its text, then assert that no refusal appeared and that BuildTable holds the exact fragment. Empty values still go through the allowEmpty branch before parsing, probably unchanged.